The model classes have drifted out of alignment. In the file that declares GcEnvItem and ZbOption, the plain auto-properties and the closing brace of GcEnvItem sit an extra level deep. ZbOption, its attributes, its doc comment and its fields are indented as if ZbOption were nested inside GcEnvItem. Readers then misjudge which class owns what. Other model files have the same fault. I want the indentation to follow the real brace structure, with no change to behaviour, names, comments or serialization.

Today GcEnvItem closes with a brace indented two levels deep. Its properties Code, IsJg, TotalCode and TotalValue are indented three levels. The summary comment, the [Serializable] attribute and the ZbOption declaration that follow are also pushed in, so ZbOption looks like a nested type. The compiler goes by the braces, not the indentation. The brace that closes GcEnvItem really does come before ZbOption, so both are already namespace-level types. Only the layout is misleading. The same pattern appears around the Gcms and XmTzItem declarations and the large blocks of auto-properties elsewhere. This is probably the result of properties and a following class being pasted in at the wrong depth.

I will fix this by re-indenting only, not by moving members or merging blocks. That keeps the change free of behaviour. GcEnvItemList keeps its lazy getter: it creates a GcKeyValueList<GcEnvItem> owned by this option on first read, and a null set means the next read creates an empty list. Its comments stay word for word. The private fields _zbFa, _fileState, _isToolInitialized (still initialized to false) and _customGsValue keep their order and initializers. The Chinese doc comments and the attributes must come through unchanged. I need to be careful that no brace is dropped or added while the blocks shift. The closing brace of GcEnvItem moves to namespace depth, ZbOption's opening brace follows directly, and the brace after the GcEnvItemList setter closes the property.

The companion model files get the same treatment, and some further files change alongside these. To check the result, the project should build exactly as before. A comparison that ignores whitespace should show nothing between the old and new text. Any existing tests should still pass.